Loading the selected tag can hang forever. If any pointer in the scanned tags lands in space that belongs to no tag, for example a gap left by a tag shorter than the distance to the next one, the loader never returns. Also, when another tag points back into the selected tag, the selected tag is scanned a second time and its entries are appended again. The loader should always finish. Pointers that lead nowhere should stay unresolved instead of blocking the load, and every tag, the selected one included, should contribute its entries exactly once.

The resolving loop in this method repeats while `discriminator` is non-zero. Right now it sets `discriminator = 1` as soon as it meets an unresolved entry, meaning one whose `reflexivesInterflexiveTester` is negative or not smaller than the starting tag's size. It does this before checking whether any tag actually contains the translated offset. An entry whose target falls between tags never matches a tag, so its tester never becomes 0. Every pass then finds it again, flags another pass, and the loop never ends. The fix is to set the flag only where an entry really gets resolved, next to the line that sets the tester to 0. A pass that resolves nothing then ends the loop, and entries that lead nowhere just stay unresolved.

The second problem is the `x` list, which stops a tag from being scanned and appended twice. It starts empty, so the selected tag, `metaTreeSelectedNodeIndex`, is not in it even though its entries were probably already gathered before this loop. When tag 1 points back into tag 0, `TagScanner(0)` runs again and duplicates that tag's entries. Seeding `x` with the selected index fixes this without touching the scan itself. I'll update the comments too: one to say that an entry with no containing tag stays unresolved, and one to say that `x` covers the selected tag.

A test should build a map where tag 1 points back into tag 0 and tag 0 points into the gap left by shrinking tag 1's size. It should run `TagLoader` on a task with a timeout so a hang shows up as a failure rather than a stuck run. It should also assert the exact number of returned entries, so that any duplicate from rescanning the selected tag is caught.